The client no longer builds against the shared network library, which now reports every API result (including login) through one common response status. This view model still checks API results for pools, worklists, the order list, order details and reports against the old success value, so it breaks and falls out of step with the rest of the client. Every success check here should test the shared status's success value, so the same results as before are treated as successful and the client compiles again.

In this view model, five places call the API handler and branch on the returned status in a ContinueWith continuation. GetPools fills Pools, GetWorklists filters and keeps worklists, GetOrderList refills Orders in place, GetOrderDetails stores details on the selected order, and GetReport sets SelectedWorkFlow.Report. Each proceeds only when response.Result.Status equals ResponseStatus.Success. The shared responses now carry a single ResponseStatus in Common.Network.Responses, whose success member is Ok. The login view model's LoginStatus.OK checks and the crash manager's check are moving to it too, so these comparisons no longer match a valid member.

I change each comparison to ResponseStatus.Ok rather than keeping a local alias or a second enum. Two types called ResponseStatus in different imported namespaces would be ambiguous, and the other files are dropping their Common.Models.Enums imports for the network responses namespace. This file's using directives probably need the same change, and I still need to look at them. The fix is only a rename. Reading response.Result still rethrows when the request task faults, which I leave as it is. Non-success statuses take whatever path they took before.

The other callers move in step: the crash manager deletes crash files only on Ok, the study view model checks Ok for its load and its report, and login navigates on Ok. An adapter also moves from UserStatus.Available to UserStatus.Online. A test should stub the API handler to return Ok and check that Pools, Orders and the report get filled. It should also check that any other status leaves them untouched. And the whole client must compile with no leftover reference to Success or LoginStatus.